The importer of sanitary objects still leans on the old variation-group converter when it writes an object's material variations. Material variations should be built by the sanitary material resolver itself. For each geometry variation that actually tags object parts, the database should get a material part group naming those parts and linked to the right variation group. That group's order-number schemas and parts should be written too. The importer needs these part groups back so it can tie internal connections to them.

The resolver already exposes GetOrCreateVariationGroup, which takes a VariationProperty, the DrametroObject, the object id, the db manager, a list of chain links and the ImportContext. It reuses an equal variation group that is already imported. The caller currently goes through SanVariationGroupConverter.CommonConvert, and I want that entry point to live here instead.

I walk context.PropertiesByName and skip any name that has no entry in context.PartsByTag, since a group with no parts is useless. For each remaining property I resolve its MaterialVariationGroup. I then build an ObjectPartGroup of type Material carrying the property's Description as its name, the group's VariationGroupID, and the tagged parts, insert it, and collect it. The connector code now looks for Material groups when it merges connected parts, so the type has to match. I insert the part group before touching order numbers. Order-number parts are added only when OrderNumberBuilder.AddOrderNumberSchemas returns true, so a group with no schema gets no parts.

One chain-link list is shared across the loop so that reuse can see earlier links. I also keep the returned order matching the dictionary enumeration. The caller ties every internal connection to the first group and would throw on an empty list, and this method can return one. That caller path probably needs a look.

A test should pin down three things: untagged properties produce nothing, one Material group is inserted per tagged property with the correct VariationGroupID, and equal properties share one variation group.